The `SetQuality` method in `QualityManager` spells its `ProcessorType` parameter as "procesorType". The misspelling makes the code harder to read and search, and it shows up in tooling and IntelliSense. It should be spelled correctly, and quality selection must behave exactly as it does now.

Right now `SetQuality` uses its misspelled `procesorType` parameter three ways: it casts it to an int and passes that to `QualitySettings.SetQualityLevel`, it indexes `QualitySettings.names` with the cast value for the printed message, and it switches on the enum value itself to pick the crowd divider. The name is only a local identifier. Renaming it to `processorType` in the signature and in all three uses changes no behaviour. The cast, the index-as-quality-level assumption and the switch cases stay as they are. This belongs with the same readability pass that renames the misleading `volume` counter in `SoundManager.Fade` to `progress`.

The one real risk in C# is a caller passing the argument by name, such as `procesorType: ...`. That would stop compiling, so I still need to search for named-argument uses before renaming. Positional callers are unaffected. No new test is needed for the rename itself. A test should still confirm that each `ProcessorType` value sets the matching quality level index and selects the same divider as before.